The V3 breaker-load check reports its results through alias names on e_ErrorNumber, which duplicate existing members. Those duplicates should go, and the check should report the same failures under the standard error names used everywhere else. Error text and lookups then stay consistent.

Today the breaker-load validation returns NoError, CableOperatingCurrentLimitExceeded, CableStartupCurrentLimitExceeded and CircuitBreakerSizeExceeded. These are only aliases whose values equal Success, OperatingAmperage, StartupAmperage and AmperageExceedsBreakerSize. The message builder compares ErrorNumber against these aliases and formats it into the text. When two enum names share a value, the name that formatting prints is not well defined, and the aliases carry no LocalizableDescription. So I remove the aliases from e_ErrorNumber and refer to the canonical members directly. Keeping the aliases and fixing only the formatting would leave the ambiguity in place for every other caller.

The values don't change, so the comparisons behave exactly as before, including the branch that uses Equals. Every other reference to the aliases has to move too, including the return paths in the validation methods, or the build breaks. Other code probably still needs a search for any leftover alias uses. A test should pin down that each failure path yields the canonical member, that a passing load yields Success, and that the error message shows the canonical name.